The order history test only checks that two orders come back when the view model is called directly, on a bare placeholder page. It never opens the Orders tab the way a user does, and it never checks that a long history loads in pages. Rework it so that it drives the real app screen and places more orders than fit on one page. It should check that the first page shows exactly one page's worth of orders and that scrolling to the end brings in the rest. The receipt popup should then open from a tapped row, with its lines and total.

Right now the test creates a customer with two orders and shows a throwaway ContentPage titled "Orders". It then resolves MyOrderHistoryPageViewModel through Locator and calls GetHistory and CmdViewReceipt.Execute itself. So paging never comes into play, and nothing proves the real Orders tab lists anything. I want the customer to have AppData.PAGE_SIZE + 2 orders so a second page exists. I set Settings.IsOpenFirstTime to false so the app opens normally rather than on first-run screens. Then I sleep for a few status steps, probably so the seeded orders move on from their initial status before the screen reads them. I start backend.Show() with no page factory so the real app comes up, and I tap the tab image icTabOrder by its number from phone.Screen().

To count orders I match the #SYN- numbers with a regex and count the distinct ones. Distinct matters because an order number may appear more than once per row. The first screen should list exactly PAGE_SIZE orders. Showing the first page's last row should trigger the next load. phone.Settle() waits for that, and the count should then be PAGE_SIZE + 2. The tap on "View Receipt" comes after settling, so the screen I read from is the full list. The existing receipt assertions on the popup, carbonara and cash on delivery stay as they are. The test should pin down both the exact first-page size and that no orders are lost across pages.